In the quick-answer (抢答) question window, a student's response time does not show as a number with two decimals. Both the on-screen time text and the time sent in the upload record come out wrong. The upload record also puts the time into the uploader field instead of the student's user name. And if adding one queued student picture fails, the pictures still waiting in the queue are never shown. The time should display and upload with two decimals, the record should name the student, and one failure should not stop the rest of the queue.

Every place that turns `ResoponsTime` or `m_resoponstime` into text calls `ToString("{:F2}")`. That looks like a Python-style placeholder. As a .NET numeric format string it is probably read as a custom format with no digit placeholders, so the braces and letters come out as literals and the actual seconds are lost. The fix is the standard format specifier "F2". I need it in four places: the `po.time` written into the queued picture object, the two `m_timetextblock` assignments in the single-answer and grouped display paths, and `p.upload_time` in the upload struct. `m_stunamelab.Text` appends `ResoponsTime` unformatted, but that label is collapsed in that branch, so I am leaving it alone.

While in the upload block I noticed that `p.upload_person` is assigned `strTime`, which is the "time" value parsed out of the JSON. That is clearly the wrong field. `user` is in scope there and is what the person field should hold.

The queue problem comes from how pictures get processed. A new `po` is enqueued, and `AddPic` is started through `Task.Run` only when `m_PicQueue.Count == 1 && !m_bIsAdding`. Both catch blocks in `AddPic` clear `m_bIsAdding` and then stop. If items are already waiting, no later enqueue will ever see a count of one, so the queue stalls for good. So after clearing the flag, each catch needs to start `AddPic` again. In the first catch, around the `StuPictrueItem` creation, I queue the retry through `this.Dispatcher.BeginInvoke` so it runs later instead of recursing inside the failing frame. In the group-send catch I call `AddPic` directly. I considered moving all this to the enqueue side, but restarting from the failure point keeps the single-runner rule that `m_bIsAdding` already enforces.

The edge case I need to check is whether the failing item is dequeued before the exception. If it is still at the head, a retry would hit the same failure over and over. I should look at where `Dequeue` happens relative to each try block, and confirm the empty-queue exit clears `m_bIsAdding`. Tests should check that the time text reads like "3.27秒", that the upload struct's person is the user and its time has two decimals, and that an injected failure on one picture still lets the later queued pictures appear.